The method that builds the demo/default alarm settings picks each threshold by casting the alarm mode to an integer and comparing it with zero. Nobody reading it can tell which mode gets which numbers without looking up the enum's underlying values, and the choice would silently flip if the enum were ever reordered or renumbered. Further down, the same method already compares the mode against the Adult member by name. I want every threshold selection to state plainly which mode it means, with the same numbers ending up in the settings for each mode as today.

Right now each of the twelve threshold assignments, from SystolicAlarmHighThreshold through TemperatureAlarmLowThreshold, takes the first value when `(int)mode == 0` and the second value otherwise. The method already has `mode` typed as `AlarmSettingsMessage.AlarmModeEnum`, and the block right after `AlarmSettings = temp` tests `mode == AlarmSettingsMessage.AlarmModeEnum.Adult`. So the same decision is written two ways in one method, and the integer form hides the meaning. This is the same kind of cleanup as replacing the raw 0x20/0x10/0x40 frame bytes with `BLEConnectorBase` constants in the sender code.

The fix is to compare against the enum member directly in every ternary. I am choosing that over a local boolean such as "isAdult" or a lookup table, because a lookup table would restructure more than a readability pass calls for. I also do not want to touch the threshold numbers themselves. Some pairs look odd, for example systolic high and low are both 123 in one branch, but changing them is a separate decision with its own review. This pass should only make the condition say what it means.

The one real risk is equivalence. The new form behaves identically only if `Adult` is the enum member whose underlying value is 0. Given that the following `if` treats Adult as the primary branch, that is probably the case, but I need to open the `AlarmModeEnum` declaration and confirm it before committing. If Adult turns out not to be zero, then the old code was applying the "first" values to some other mode, and that would be a behaviour change I would have to raise rather than slip in. Any mode other than Adult, including an out-of-range cast value, keeps falling into the second branch, same as before.

Nothing else should have to change. A small test can pin this down. Call the method with Adult and with each other mode, then read back `AlarmSettings`. Assert the exact threshold values for each: for Adult, systolic high 123, diastolic low 124, pulse 120/90 and temperature 45/30, and the second-branch values for the others. That guards against a future enum renumbering quietly swapping the sets.